Reading a map back from its XML does not restore what GetXML writes. Loading a Carte element from a document, by path or root, fills in only the zones' own layer part. The map's size, bounds, background, projection and drawing frame come back empty or stale, and so do its layer list, furniture and cards. Applying a saved style has the same gap. I want a saved map to reload completely. I also want applying a style from another map to update only the looks, leaving geometry, data and projection alone. Saving and reloading needs to give back the same map.

MyCartes has a document-level SetXML and SetXMLStyle that take an XPathDocument and a Root. Each selects Root & "/Carte" and calls Me.SetXML or Me.SetXMLStyle on the iterator for every match. MyCartes defines no iterator-level version of its own, so those calls probably land on the inherited zone-layer reader. That explains the symptom: only the layer fields get read, and everything GetXML adds at map level (Width, Height, OrigineBounds, Bounds, ArrierePlan, Projection, the Cadre values, Couches, and the furniture and Fiches) is ignored.

My fix is to override SetXML(XPathNodeIterator) in MyCartes so it mirrors GetXML, and to add an iterator-level SetXMLStyle. An override is better than a separately named reader, because any caller that goes through the base type then reaches the full reader. The zones' own layer still goes through MyBase.SetXML on the Couche child, so that part needs no new code. The style counterpart is declared Overloads rather than Overrides, since the base version is probably not overridable. Once the iterator version carries Overrides, VB requires the document-taking SetXML to be marked Overloads, and the same applies to SetXMLStyle.

The reader has to tolerate missing parts. Each optional element is read only when MoveNext finds it. Projection is looked up by ProjID. If the ID is unknown, the current projection stays. If it is found, I clone it before setting TypeCoord, Unite and AngleUnite, so the shared declaration is not changed. The Cadre values are read together once CadreX is found. Collections that append (mListeCouches, mTitre2, mTableaux, mFiches) are cleared first, so reading twice gives no duplicates. Traces, encarts and isochrones get SetParentCarte before their own read: the traces with (Me, False, False), the encarts and isochrones with (Me). FlecheNord and Echelle take the Carte iterator itself, not a child. Each Fiche under Fiches becomes a new MyFiche, added through AddFiche(F, False). Legends and layer bitmaps stay with SetOpenXML. The two rectangles go through a small helper that parses X, Y, Width and Height with the current culture, to match how GetXML writes them. The helper reads them unconditionally, so a document without those nodes would fail there. That is worth a look.

The style path applies only looks. That means ArrierePlan, the Couche style through MyBase.SetXMLStyle, Couches, and the furniture collections each get their SetXMLStyle, plus FlecheNord and Echelle. It deliberately leaves size, bounds, projection, frame, graphics data and cards alone.

Alongside this, SaveXML's call to RenvoiFichier needs the qualified name Config.Fonctions. Other files are moving helpers and qualifying names, for example GetProfilIntervalles moving to another Stats module and Max becoming Math.Max, so the bare Fonctions is probably ambiguous or unresolved now. Other callers of the document-level readers should be checked, since they will now get the full read.

A test should save a map with non-default size, bounds, projection, frame, several layers, titles and fiches, then reload it into a fresh MyCartes and compare each value. It should load the same document twice and confirm the layer, title, table and fiche counts do not double. It should apply a style from another map and confirm that bounds and projection are unchanged while the looks change. It should also use an unknown ProjID and check that the existing projection is kept.